Callers of EmployeePositionDataAdapter can only use its typed paging method, FillPage, by holding the concrete class. That makes the adapter hard to mock or swap in tests and for other data providers. The other generated adapters (Config, Specials, Log, Orders and others) are gaining the same kind of contract. This adapter should expose a matching interface: IDataAdapter plus typed FillPage, Fill and Update. Callers could then page EmployeePosition rows without a dependency on the concrete class.

Right now FillPage(EmployeePositionDataSet, startRow, maxRows) is a plain Public Overridable function. Its comment says it loads rows by ascending ID, and a negative maxRows loads everything and ignores startRow. GetFillParameters is also free-standing. It lazily builds a single Int "EmployeePositionID" parameter and returns the same array every time. Nothing ties either member to an interface, so code that holds only an interface reference cannot reach the typed paging call. I'm declaring an interface at the end of the file that inherits IDataAdapter. It redeclares Fill(DataSet) and Update(DataSet) with Overloads and adds the typed FillPage. Then I mark FillPage as implementing it and GetFillParameters as implementing IDataAdapter.GetFillParameters. A single generic paging interface would be an option, but each adapter's FillPage takes its own typed dataset. The sibling adapters are getting their own per-class interfaces, so I follow that pattern for consistency.

For this to compile, the class declaration probably needs to implement the new interface, and that still needs a look. The existing Fill(DataSet) and Update(DataSet) also need checking. They must satisfy both the inherited IDataAdapter members and the Overloads redeclarations, along with the remaining IDataAdapter members. A test should obtain the adapter through the interface and call FillPage with a normal page and with a negative maxRows. It should also confirm that GetFillParameters, called through IDataAdapter, returns the same array on repeated calls.